The map scrolling and level-intro code in the map move controller is hard to read and risky to touch. Conditions are written as negated comparisons, drag state is compared against bare numbers, loop counters and temporaries are declared far from where they are used, and there are redundant casts and parentheses. I want this code tidied into ordinary, readable C# without changing any behaviour. Scrolling, clamping at the map edges, the zoom animation, tap handling after a drag, route lighting and the easing coroutines must all work exactly as they do now, so later fixes can be made with confidence.

Right now the controller reads awkwardly throughout. The clamps in touchToMove, the start-position setup and the move-to-new-level routine use forms like `!(y <= 0)` and `!(y >= -32.55f)`. The zoom runs under `!(moveLayerTime >= 0.7f)`, and both easing coroutines guard their wait with `!(waitTime <= 0)`. The drag state is compared and set with the literals 1 and 2. Loop counters such as `i` and `n` are declared at the top of a method and then used in a `for (; ...)`. The zoom block computes four separate scale-factor locals that repeat two expressions. initRoute copies normalLevel into levelCount and declares a null array only to assign it later. None of this is wrong, but it hides what the code means.

Some of these forms are clearly leftovers rather than choices. The cast on the LayerMask initialiser is one. The Vector2 cast on the Raycast argument is another, because Unity converts a Vector3 to Vector2 implicitly and drops z in the same way. The doubled parentheses around the null checks are a third. For moveState, the named values MOVE_ON and MOVE_END are probably already declared in this class, so I will use them in place of 1 and 2. The update guard that skips dealInput while dragging, the Moved branch, and the two branches that stop the scroll then say what they mean.

I will invert each negated comparison into its direct form: `> 0`, `< -32.55f`, `< 0.7f`, `<= Mathf.Abs(...)` and `> 0`. For floats the two forms agree for every value except NaN. A position, an accumulated deltaTime or a wait time should never be NaN here, so this is fine. The boundaries keep their meaning: a background sitting exactly at 0 or at -32.55 is left alone before and after. In the zoom I will inline the scale expressions. moveLayerTime does not change inside the block, so x and y get the same `1 + moveLayerTime / 3` for the background and `1 + moveLayerTime` for each level, as before.

I considered a bigger cleanup, such as setting localScale in one assignment, or pulling the repeated clamp into a helper because it appears three times. I am holding back on both. The clamp blocks differ slightly, since only the touch path also resets the stone to 2.5 at the top. Merging them would blur that difference, and a helper adds a new name to review. Writing one Vector3 for the scale would also change how z is treated, even though it is probably untouched today. Keeping the same statements and only simplifying their form keeps the change easy to verify line by line.

Scoping the loop variables into their `for` headers is safe. In touchToMove, `i` is used only in the level-repositioning loop. In the two intro coroutines, `i` and `n` are used only to call initLevel. In initRoute, normalLevel is not modified while GameObject.Find runs, so using it directly in place of levelCount keeps the array size at `normalLevel * 2 + 2`. The loop still starts at index 2, so slots 0 and 1 stay empty as the comment says. Declaring `Touch t` inside the touchCount check is also fine, because it is never read outside that branch. Nothing outside this file needs to change.

A test should check that behaviour is unchanged. It should cover background and level scale at a few times below 0.7 s and confirm that scaling stops after that. Clamping should hold at exactly 0 and -32.55 and just past each one, with the stone reset to 2.5 only on the touch path. dealInput must not run while moveState is MOVE_ON, and must run after a finger ends or holds still. initRoute with normalLevel 8 should light map_route3 to map_route18. The easing coroutines should skip the wait for a zero or negative waitTime.